Several places in Pocket PT open a data file, read or write it, and close it only at the end of the normal path. If a read or write throws partway through, the close never runs and the file handle stays open. On the device this can leave a file such as Method.ini, SET1.ini or the Tarawih text file locked until the process ends. Later opens then fail, and a half-written file may never be flushed. Every such reader and writer should release its file whether the operation succeeds or fails.

Today, in the Tarawih save path, a StreamWriter is created on txtPath. It writes the date key and five times, each followed by a space, and the last ends with writer.NewLine. Then Close is called. All of this sits inside a try with a catch for IOException. If any Write throws, control jumps to the catch and Close is skipped. LoadData has the same shape. It opens Method.ini, reads one line, switches on "0" to "4" to set Method, and closes the reader only after the switch. The open is not wrapped in a try there, so a failed ReadLine leaves the reader open while the exception propagates. The settings code that reads and writes Method.ini and SET1.ini follows the same open, work, close pattern.

The root cause is that disposal depends on reaching the last statement. I'll wrap each reader and writer in a using block so Dispose runs on every exit path, including an exception. Adding a finally with a null check would also work, but the writer variable in the Tarawih code is declared outside the try. A finally would need that null guard and more nesting, and using expresses the same thing with less noise. I'll keep the explicit Close calls inside the blocks. Calling Dispose after Close on these streams should be harmless, and keeping Close avoids changing any flush order the existing code relies on. The existing IOException catches stay where they are. using does not swallow exceptions, so the user still sees the same message.

The behaviour on success must not change. The line format, the Method mapping including the default when the line is not "0" to "4", the order of the thirteen SET1.ini lines, and the file paths, including LoadData's unrooted one, all stay as they are. LoadData's SQLCE connection is a separate concern. It is opened and closed around two queries with no protection, and I'm leaving it for now because its comment already notes the gap. The same fix applies in the other settings files that touch Method.ini and SET1.ini, so I'll do those together for consistency.

A test should force a write or read to throw partway through. It should then check that the same file can be reopened for writing straight away. It should also confirm that a normal save followed by a load still round-trips the Tarawih line, Method and the SET1 values unchanged.